Several test classes each carry their own copy of the same menu walk: press Start on the title, pick Start, step right through the level select and open a level. They also each repeat the cast that fetches the first player's controller. The copies count levels differently: one helper here takes "steps right", while other code speaks of level indices. The driver that every test already shares should offer one way to open a level by index and to reach the player. This file should use it, so the menu route and level numbering live in one place.

In this test class, the private PlayLevel(levelsRight) helper presses Start, then A, then DPadRight levelsRight times, then A, and runs half a second. Callers pass 1 to reach LevelProto2 and 0 to reach Level_Intro. Two tests also fetch the controller with (SamplePlayerController)m_Driver.Game.World.GetPlayer(0): one calls Pawn.Die() on it, and the intro cut-scene test keeps it in a local. The menu-flow tests have the same press sequence inline in OpenLevelProto2, plus a static Player property with the same cast. The mechanics tests have their own Play, Find and ResetGameData. The code is spread across classes, not wrong in one place, and each copy has its own idea of what the number means.

I am moving this onto GameDriver. ToLevelSelect(levelIndex) presses Start and A, then DPadRight for i from 1 while i is less than levelIndex. The level select opens on level 1, so the number passed is the level's own index. OpenLevel(levelIndex) adds A and Seconds(0.5f), which matches PlayLevel's ending exactly. The Player property holds the cast once. In this file, PlayLevel goes away. Each PlayLevel(1) becomes OpenLevel(2), and each PlayLevel(0) becomes OpenLevel(1). The two inline casts become m_Driver.Player.

I considered having these tests call the driver's Play(map) instead, since it also opens a level and asserts the map. It does more than PlayLevel did. It turns trial mode off, ticks a few frames, asserts the map, then runs a full second and clears the played cues. The tests here assert state right after half a second: presence mode and value, the intro HUD being open, input being disabled during the cut-scene. They also run in whatever trial state the class sets up. Switching to Play would change timing and trial state under them. OpenLevel keeps the old press-for-press behaviour, so it is the right fit.

The off-by-one is the edge case to get right. For OpenLevel(1) the loop body never runs, which gives zero DPadRight presses, the same as PlayLevel(0). OpenLevel(2) presses once, the same as PlayLevel(1). So every converted call sends the same input. Most of these tests then assert CurrentMap right away ("LevelProto2" or "Level_Intro") or check presence against the level. A wrong index would fail loudly rather than quietly testing another level.

Other files need the same treatment. OpenLevelProto2 in the menu-flow tests collapses to OpenLevel(2). That class's private Player and Find give way to the driver's Player and Find<T>, and its Kill check can use the driver's Dying. The level-select test there can use ToLevelSelect(2) before holding A. The mechanics tests drop their private ResetGameData, World, Player and Find in favour of the static GameDriver.ResetGameData and the driver members. The driver picks up the usings it now needs for those, including Reflection, Linq and Xunit. Other suites probably have similar copies that still need a look.

No new test is needed. The existing facts in this class are the check: storage-device loss with and without a device choice, gamer sign-out bringing back the title, rich presence moving from AtMenu to Level to GameOver, and B skipping the intro cut-scene. Most of them already assert which map they landed on. If they all still pass after the swap, the shared helper opens the same levels as before.